On the product catalog form, several controls that look editable do not act on what the user types. Pressing Backspace on the department combo does not clear it, though it does on the message and laboratory combos. Typing a discount percentage does not change prices one and two, and editing the maximum public price leaves both discounts stale. In the supplier codes grid, Delete does not remove a row, F2 does not hold back the change, the supplier product code accepts any character, and an empty supplier combo stays visible. These should behave like the equivalent controls elsewhere on the form.

Right now the form relates prices and margins in one direction only. txtPrecioUno_Validating turns a price into a margin, and traeDatos fills the discounts from the prices when a product loads. After that, nothing keeps txtDescuento1, txtDescuento2 and txtPrecioMaximoPublico in step. The user can type a 10% discount and see no effect, or change the maximum public price and be left with discounts that no longer match. The missing pieces are event handlers on existing controls, so I'll add Validating, KeyDown, KeyPress and LostFocus handlers next to the ones already in the form and leave the shared routines alone.

Each discount's Validating sets its price to the maximum public price times (1 − discount/100). It then takes IVA off using lClsConfiguracionGeneral.prTasaIVASucursal when chkGravaIVA is checked, and sets the margin through lclsProductos.Margen with txtCosto. I wrap the margin assignment in lAbortaChange = True/False because the existing change handlers probably recompute prices from margins, and that would loop back over the value I just set. The calculation runs only when the maximum public price is above zero. With no ceiling, a discount means nothing, and I would rather leave the price untouched than set it to zero. It's worth checking that Margen copes with a zero cost the way txtPrecioUno_Validating already relies on it to.

For txtPrecioMaximoPublico_Validating I'll reuse the traeDatos formula. A zero maximum sets both discounts to zero, which also avoids a division by zero. Otherwise each discount is (1 − price/maximum)·100. I also copy each discount's Text into its Tag, as loading does, because Tag probably serves elsewhere as the baseline for detecting edits. I have to be careful here: setting the discount values must not set off the discount Validating and send the price back. Assigning Value doesn't raise Validating, so that should hold. A discount can still come out negative when a price is above the maximum. I'll leave that as it is, since traeDatos shows the same thing.

The department combo gets the same Backspace-to-DBNull behaviour the message and laboratory combos already have. For grdCodigosProveedor I'm following the barcode grid. Delete removes the current row and calls AcceptChanges on ldtProductosProveedoresCodigos. It skips a row whose colProv.codigoProveedor is blank, marking the key handled so the grid's default delete doesn't run either. The delete branch only runs when the table actually has rows. F2 sets lAbortaChange, which matches the barcode grid's convention. KeyPress routes characters in colProv.codigoProductoProveedor through lclsProductos.CampoAlfanumerico. cboProveedores, used as the column editor, hides itself on LostFocus when SelectedValue is Nothing, which matches what BeforeColUpdate already does.

The other half of this work sits in the partial class's other file, where the mensajes catalog handlers are also being wired up. There I qualify the campo enum as ModuloCatalogos.Productos.campo, because the bare name is probably ambiguous. Elsewhere in the project, comFrmComprasDevoluciones needs Strings.Right rather than Right, and some unused constants in invFrmTomaInventario should go, so that everything compiles cleanly.

Tests should cover the following. A maximum of 100 with a 10% discount on an item without IVA gives price one of 90, and its margin matches Margen(cost, 90). With IVA checked, the margin uses the price net of the branch rate. A zero maximum leaves the prices alone when a discount is typed, and sets both discounts to zero when the maximum is edited. Changing the maximum updates both discounts and their Tags. Delete on a blank supplier row keeps the row, while Delete on a filled row removes it. Non-alphanumeric keys are rejected only in the supplier product code column.